In endless mode the per-round stat scaling replaces an actor's own base stats instead of adding to them. Early rounds can end up weaker than the actor's normal values, with zero bonus at round 1. Because only maximum HP is updated, the current HP stays at its old value, so actors begin a wave below full health. Endless actors should keep their base stats, gain the round bonus on top, and start every wave at full health.

ApplyEndlessProperty works out a real round, clamps it so it cannot go below zero, and derives two step counts from it: one every 20 rounds and one every 5 rounds. It then assigns _MaxHP, _Attack and _Defence straight from the formula. The actor's data-driven base values are thrown away, and at real round 0 all three stats become zero. _HP is never touched, so it keeps whatever it held before, which need not match the new maximum.

I'll switch the three assignments to additions, so the formula acts as a per-round bonus on top of the existing stats, and then set _HP equal to the new _MaxHP so the actor starts full. The other option, assigning base plus bonus from a separate base lookup, would duplicate data this method already receives through the ref property. Adding only works if the method runs once per actor on fresh base values. Calling it twice would stack the bonus, so the call sites still need checking. The doc comment's example also needs its wording changed, since 142000 is now extra HP rather than the total. A test should check that round 1 leaves the base stats as they were, that round 21 adds 142000 to max HP, and that HP equals max HP afterwards.